The launcher window freezes whenever the page sends it a message that takes time to process, such as checking a slow update site. The window should stay responsive while that work runs, and replies should still reach the page as before.

Right now the WebMessageReceived handler calls Program.Handle directly on the UI thread. Whatever Handle does, which probably includes network calls to the update site, blocks the WPF dispatcher until it returns. The reply callback already marshals back through window.Dispatcher.BeginInvoke before calling PostWebMessageAsJson. That means the reply path is ready for being called from another thread, and only the invocation of Handle has to move off the UI thread. I will run Handle through Task.Run. First I read m.WebMessageAsJson into a local on the UI thread, because the event args belong to WebView2 and should not be touched from a worker thread.

Edge cases: messages can now be handled concurrently and their replies can arrive out of order. Program.Handle and anything it touches, such as shared state or Updater, still needs a look for thread safety. Any exception thrown inside the task is now swallowed silently instead of surfacing on the UI thread, so Handle's error handling needs checking. A test should confirm that the UI stays responsive during a slow Handle and that replies still arrive through PostWebMessageAsJson.